Three problems in the variable code of the web API need fixing. Variable lists come back sorted only by last update time, not by address, so they are hard to browse. Importing variables can let through a variable code that already exists under the target upper entity, even though codes must be unique there. Reading uploaded Excel files can fail because the text encodings the Excel reader needs are not available at runtime. The wanted result is lists sorted by address and then newest first, a correct duplicate-code check on import, and Excel imports that read without error.

The variable list query, in both the archive branch and the normal branch, calls OrderBy on SVARADDRESS and then OrderByDescending on SLASTTIME. A second OrderBy-style call starts a new primary sort, so the address ordering is lost and rows are sorted only by SLASTTIME. What is intended is address as the main key and newest first among rows with the same address. Using ThenByDescending for the second key gives exactly that. Reversing the call order would not help, because the last OrderBy call always wins. Both branches share the same chain, so both need the fix.

In the import loop, the duplicate check counts KR_VARIABLE rows whose PK_UPPER_ENTITY equals variable.PK_UPPER_ENTITY. The variables come from the imported configuration, so at that point their PK_UPPER_ENTITY probably is not yet the entity we are importing into. It may be empty or point at another entity, so the check looks in the wrong place or finds nothing, and duplicates get through. The entity we are importing into is already in upperEntityPk, so I compare against that. The error message "变量代码不能重复,导入失败" and the throw when the count is above zero stay as they are.

The Excel import opens the stream with ExcelReaderFactory.CreateReader. On .NET Core the legacy code pages, which ExcelDataReader uses for older xls content, are not registered by default, so the reader can throw. I call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) just before creating the reader. Registering the same provider more than once does no harm. Doing it once at startup would also work, but placing it next to the reader keeps this import path working on its own. I still need to confirm that System.Text is imported in this file and that the code-pages package is referenced. Any other place that creates an Excel reader needs a look too.

Tests should check three things. Variables that share an address must come back together, with the newest SLASTTIME first, and different addresses must appear in address order. An import must be rejected when a variable code already exists under upperEntityPk, even if the imported variable carries a different or empty upper entity. Opening an .xls upload must not fail with an encoding error.